The code that writes the digital-signal section of the CFP output is hard to read. Its LINQ queries cast values back to types they already have, such as a ResourceGroup that came out of OfType<ResourceGroup>() or an RsGroup filtered by ValKind. The same clutter appears in sibling build code. I want these queries to be plain and readable without any change in behaviour. The header counts, the order of signals, the "Set" and non-"Set" split, and the way Single fails on a missing or duplicated "Dig" group must all stay exactly as they are.

Today each digital-signal writer finds the "Dig" group with the same chain. It calls getAllChildren.OfType<ResourceGroup>(), then Single with a lambda that casts el back to ResourceGroup before reading Id. It then calls getAllChildren.OfType<RsGroup>() and a Where that casts rs back to RsGroup before calling ValKind.ToString(). The counting loops cast each item to Item before comparing ShowEdit to "true". The sort of relayModifedDigSig casts to Item before reading _desc. The model-comparison path builds relayDigSig from the deserialized ICFModel's first IED. It repeats the same casts with a "!= Set" filter, once for the model and once for IED_compilandose.

The casts after OfType<T>() do nothing, because the sequence already has that element type. They hide the real conditions: Id equals "Dig", and ValKind is or is not "Set". I want to remove them so that the filter is the only thing on the line. Sibling files carry the same pattern: DataUnit casts on dIED, hmiObject and parent, "as Group" on Features, and a "(string)" before the Traduccion calls. I plan to clean those in the same pass so the build code reads consistently.

Two of the casts here do not follow an OfType, so I can't drop them on faith. These are the Item cast on rsGrup.Items and the Item cast in the OrderBy over relayModifedDigSig. I need to check that Items is declared as a collection of Item, and that relayModifedDigSig's element type exposes _desc. If either one is typed as a base type, the cast is doing real work. The compiler then flags it, and I keep that cast. It can't go wrong silently, because a missing member is a build error and not a runtime change. Likewise, in the sibling files the casts on Features and the DataUnit casts only come out if the declared types already have those members. That still needs a look in each spot.

The repeated "Dig" lookup is tempting to pull into one helper, since the same query appears four times. I am leaving that for now. A purely mechanical removal of casts is easy to review: every predicate, every Single and every Where stays the same, so nobody has to work out whether the behaviour moved. A refactor into a helper would mix a structural change into what should be a no-op.

The edge cases all carry over unchanged. Single still throws when there is no "Dig" group or more than one. relayDigSig.Single(rs => rs.Id == relayDigRsGrp.Id) still throws when the model lacks a group or has it twice. Only the first IED of the model is still read. Groups whose ValKind prints as "Set" still count as user signals. Groups with any other ValKind are still compared against the model. A cast on a value that OfType has already filtered can never throw, so removing it changes no failure mode.

Tests should compare the cfpString before and after for both writers. One writer has a header equal to the editable user-signal count. The other has a header equal to numDigValues plus that count, followed by the modified relay signals in _desc order and then the user signals. I would add cases with zero and with two "Dig" groups to confirm Single still throws. I would also add a case with mixed ShowEdit values to pin the count to items whose ShowEdit is exactly "true".